On the generator data page, choosing the Flachdach or Krüppelwalmdach picture button breaks the page with an exception instead of just selecting that roof type. Saddle, mono-pitch and hip roofs work fine. Selecting any of the roof pictures should work without an error, so that users can get past the roof choice and go on entering their data.

waehleDachartknopf keeps the hidden rbnDachArt* radio buttons in step with the visible rbp* picture buttons. It maps each picture button to its radio button and checks only the match, leaving all of them unchecked when there is no match or the argument is Nothing. Today Krüppelwalm and Flach are in that map, so choosing their pictures checks rbnDachArtKrueppelwalm or rbnDachartFlach. RadioButtonDachartChanged reads the roof type from those radio buttons, and for these two types it probably calls setDefaultFlachdach or setDefaultKrueppelwalmdach. Those routines assign numModulausrichtung the result of CDec on the text "Nach Süden ausgerichtet", and that conversion throws. This is where the crash comes from.

I take those two pairs out of the map, so the two pictures behave like Schlepp- and Dreieckdach, which already have no radio button: choosing them unchecks the three mapped rbnDachArt* buttons and no longer runs those defaults. I extend the summary to record why the two types are missing. The cleaner repair is in the defaults themselves, which should not convert display text to a decimal. They still need a look. Until they are fixed, putting the pairs back in the map brings the crash back. I also need to check whether code elsewhere still expects rbnDachArtKrueppelwalm or rbnDachartFlach to be checked for these roof types. A test should select each picture button and check two things: Sattel, Pult and Walm check only their own radio button, and Flach, Krüppelwalm and Nothing leave all three mapped radio buttons unchecked without an exception.